The disaster-recovery message factory is used only through static calls in the backup, restore, FTP password, pre-shared key, server test and storage commands and view models. That blocks swapping or mocking it. Callers should reach the factory through one shared instance instead, with the same messages sent.

Today this backup execute command builds its message through a static method on DisasterRecoveryMessageFactory. It passes the enum member name for _vm.StorageSelectedIndex and then sends the result through the remote dispatcher client. The static form is the problem. No instance exists that can be replaced or faked, so any code that sends disaster-recovery requests is bound to the concrete factory. I am turning the factory into a singleton reached through Instance and making its methods instance members. A full dependency-injection rework would be cleaner but would touch far more code. I am not changing the argument, which stays Enum.GetName of the selected index. That means the existing caveat still applies: the storage list order must match StorageDeviceEnum.

Every static call site has to move to the Instance form, not just this one. That includes the panel view model, the restore, log refresh, PSK, FTP password and server test commands, and the storage preparation command. A test should confirm that Instance always returns the same object. It should also confirm that each method builds the same message it did before. For this command, that means the backup execute message carries the right storage name.